When the design scene starts, the design UI's visibility and the multi-select mode are not tied to anything explicit. The UI should be clearly shown on entry, and multi-select should start in the state its toggle shows, so the screen and the toggle agree.

During initialization the controller sets up the door sheet, finished product and room views from their toggles. It then calls UIDesignCtl.Instance.SetShow() and MultiSelect() with no arguments. So whether the UI is visible, and whether multi-select is on, depends on whatever those methods do on their own. That is presumably a toggle or a default, not the state the scene actually wants. SetShow and MultiSelect probably now take a bool, which is why the bare calls no longer fit. I pass true to SetShow, because entering the scene should always show the design UI. I pass togMultiSelect.isOn to MultiSelect, so its state follows the toggle, just as the other setup calls read togDoorSheet, togFinishedProduct and togRoom.

togMultiSelect is hidden right before this, but its isOn value still holds the serialized state. Reading isOn from the toggle is better than hard-coding false, because it keeps the toggle as the single source of truth. I still need to check the other callers of SetShow and MultiSelect elsewhere for the new parameter. A test should confirm that after setup the UI is shown and the multi-select mode matches togMultiSelect.isOn in both its on and off states.